CallExe can't start programs whose path contains spaces, such as anything under "C:\Program Files". It treats everything before the first space as the program, so it tries to launch a fragment and passes the rest of the path as arguments. It should recognise the full program path and still pass the remaining text as arguments. Separately, SendWhatsAppMsg returns an unsuccessful result even when the URL opens, so callers can't tell success from failure.

Right now CallExe splits the command line on single spaces, uses param[0] as FileName and rejoins the rest with single spaces as Arguments. Any executable path with a space breaks. I keep the split but look for the shortest prefix of pieces that, rejoined with single spaces, names an existing file, checked with File.Exists for n from 1 up to param.Length. That prefix becomes FileName and the remaining pieces become Arguments. If no prefix exists I fall back to the first piece, so commands like "notepad" that resolve through PATH behave as before. I choose the shortest match rather than the longest because an argument could itself complete a file path, and the first hit is the most conservative. Quoting support would be another option, but callers probably pass unquoted strings today. Because the split uses single spaces, runs of consecutive spaces still come out as empty pieces, as they did before. I update the comment to describe the new rule.

For SendWhatsAppMsg, success is never set after Process.Start, so I set it to true just before returning and fix the summary to match. The same two fixes go into the sibling CallExe and URL-opening code in the other project. Tests should cover a spaced path with and without arguments, a bare command name with arguments, and success being true after Process.Start returns without throwing.